In the goods-editing form's save validation, the serial-number check and the pinyin-code fill go through throwaway locals that add noise without adding meaning. Tidy them so the logic reads directly, matching the cleanup in the related goods forms. Behaviour must stay exactly the same.

Right now the serial-number branch creates a `Parameters.db_NowLib` instance named `cls_公共` and stores `f_商品库存` in `dev`, then compares `dev != 0`. The empty-pinyin branch stores `Frame.My_数据转换.ShuRuMa(txt_品名.Text)` in `strPy` before upper-casing it into `txt_拼音码.Text`. Neither local is used again, so I can inline both. The stock lookup is still made only when `chk_启用序列号` differs from `_是否启用序列号管理`. The same warning and `return false` still follow a non-zero result.

One thing to keep on purpose: this form passes `txt_品名.Text` untrimmed and upper-cases the result. The sibling forms trim and don't upper-case. That is a difference in behaviour, not in style, so I leave it alone. No other file depends on these locals. A test should pin down three cases. First, toggling serial management with non-zero stock still warns and rejects. Second, with zero stock it proceeds. Third, an empty pinyin box gets the upper-cased code from the untrimmed name.